Several members of this event-type enum are just different spellings of existing events: DAS_Armed, WebAPI_CertificateExpired and WebApi_Error. Each currently has its own number, so code that uses one spelling does not match code that uses the other, and the data contract exposes duplicate events. Each alternate spelling should mean exactly the same event as its canonical member while still compiling for current callers.

Today DAS_Armed is 23151, WebAPI_CertificateExpired is 23662 and WebApi_Error is 23665, each a separate [EnumMember]. The enum also has DASArmed, WebAPICertificateExpired and WebAPIError (23659), so the same event has two values. An event raised under one name never equals a comparison, switch case or filter written with the other, and the contract advertises both. The cause is simply that these spellings were listed as independent members rather than as aliases. Removing them would break every caller that uses them. Keeping them but pointing them at the canonical numbers fixes the mismatch without forcing renames. I move them to the end of the enum, assign each to its canonical member, and leave off [EnumMember] so the contract exposes only the canonical name. The same pattern applies to the other duplicated enums being cleaned up.

There are edge cases. The numbers 23151, 23662 and 23665 lose their names, so any stored or logged value using them would no longer map to a member. That needs a look, and possibly a migration. ToString on an aliased value may return either name, so string-based lookups deserve checking. Any switch that lists both spellings now has duplicate case labels and will not compile, so those need fixing. A test should assert that each alias equals its canonical member, and that a data-contract round trip of an aliased value serializes under the canonical name.